Ambient plants currently stay fixed where they spawn, while the rest of the world scrolls past. They should move with the scrolling world and stop when the game is over. The upper music layers also play at full volume from the start, so there is nothing for them to fade in from. Every layer from Layer2 to Layer6 should start silent until its level fades it in.

The scene builds the plant prefab with only a SpriteRenderer, so nothing ever moves a spawned plant. Other scrolling objects such as the storm are built as a GameObject with a kinematic Rigidbody2D. I'll build the plant the same way: a kinematic body plus SpriteRenderer and ScrollingObjectController, then turn it into a prefab with Engine.MakePrefab. The shorter Prefab helper only takes component types, and I need to set bodyType, so it doesn't fit here. I'm assuming ScrollingObjectController moves the object at the game's scrollSpeed and halts after game over. I still need to check that. The test should record a spawned plant's x, run one second, and expect it to advance by game.scrollSpeed. After game over, another second should leave x unchanged.

For the music, every layer currently gets a default AudioSource through AddAll. I'll create each AudioSource with an explicit volume instead: 1 for Menu, Layer0 and Layer1, and 0 for Layers 2 through 6. Then I'll attach MusicManager to the same object. A comment will note that the later layers stay silent until their level fades them in. The existing test expects Layer0 at 0.75 after Play, which is probably set elsewhere, so I should confirm that nothing I change breaks it. The test should assert that Layer2 is at 0 right after Play, before the score triggers its fade.